The game-loop code of the Rescue project wraps robot entity members in needless parentheses wherever it calls a method on them: `(allEntities.Virtual_Blue).SetSpeed(...)`, `(allEntities.Real_Red).ReSendCmd()`, `(allEntities.SelectedRobot).GetType()`, and so on. This is noise. It makes the repeated stop, teleport and placement blocks harder to scan, and readers may wonder whether a cast was dropped. The wider cleanup of redundant syntax in this project should reach this file as well. The code should read plainly, and its behaviour must not change at all.

Throughout this file, method calls on entity members are written with the member access wrapped in parentheses. Examples are `(allEntities.Virtual_Blue).SetPose(new Vector3(1000, 0, 1000), ...)` in the teleport branches, `(allEntities.Virtual_Red).SetSpeed(0, 0)` in the penalty/quit and teleported branches, `(allEntities.Real_Blue).ReSendCmd()` in the per-tick resend, and `(allEntities.Virtual_Red).GetPosition()` inside `GetOppoRobotPos`. In C#, parenthesising a member access before another member access adds nothing: `(a.B).C()` binds exactly like `a.B.C()`. So these parentheses have no effect on semantics.

They probably remain from an earlier form that cast the entity, like `((DIY_WheelRobot_Entity)allEntities.Virtual_Blue).SetPose(...)`. In a related file such casts are dropped in favour of calling `SetPose` directly on `allEntities.Virtual_Blue`, so the member type evidently exposes `SetPose`. Once the cast is gone, the parentheses are leftover clutter. I want all of them gone so the file matches that style. Other files get a similar pass: unused locals go, enum comparisons replace int casts, and a ternary returning true/false is simplified.

My approach is purely mechanical. At every site, strip the outer parentheses around `allEntities.X` when it is immediately followed by `.Method(...)`. That covers the teleport/placement logic, the stop branches, `ReSendCmd`, `GetOppoRobotPos`, and the joystick dispatch. I am deliberately not touching the cast expressions in the dispatch, `((WheelBot_Real)allEntities.SelectedRobot).SetSpeed(left, right)` and `((DIY_WheelWithArm_RobotEntity)(allEntities.SelectedRobot)).SetSpeed(left, right)`. There the outer parentheses are required to apply the cast before the call. The inner parentheses around `allEntities.SelectedRobot` in the second cast are harmless, and I leave them as they are.

I could go further and replace the `GetType().ToString().Contains(...)` type-name dispatch with pattern matching. That is a behavioural change, though: `Contains` also matches substrings and subclasses by name. It deserves its own change, not a bundling with a syntax tidy-up. I also leave alone the comparisons, counters and constants: the `<= -2` seconds check, `PlaceCount_Blue < 3`, `PlaceCount_Red < 15`, the 0.022f height and the offsets.

There are no real edge cases, because parenthesised member access and plain member access compile identically. The one thing to watch is not catching a cast by mistake when stripping parentheses. A cast's parentheses hold a type name followed by an expression, so it is easy to tell apart if I review each site by hand rather than with a blind regex. The null guards before `ReSendCmd` stay exactly as they are.

For verification, the build should succeed with no new warnings, and existing behaviour should be unchanged. A useful check is a scripted game tick with one team penalised or quit and the other teleported. It should confirm that `SetSpeed(0, 0)` is still called on both the real and virtual robots where it was before, that `bInGame` flips to false, and that the parking pose at (1000, 0, 1000) is applied at most three times. `GetOppoRobotPos` should still return the opposite team's virtual robot position.